In the object restrictions control, choosing delete or edit with no restriction selected should just do nothing. Today it shows the "Удалить выбранное ограничение?" confirmation for nothing, or opens an edit activity with nothing to edit, which probably fails or confuses the user.

DeleteRestriction shows a Yes/No MessageBox right away and, on Yes, marks the selected entry as deleted; the comment says deletion only sets a flag and the entry stays in Restrictions. EditRestriction creates a new ObjectRestrictionEditActivity and builds ActivityParameters, most likely from SelectedRestriction. Neither method checks whether SelectedRestriction is null. If the commands can run with an empty selection, for example when the list is empty or the user clicks the button without choosing a row, delete asks a pointless question and then probably dereferences null. Edit probably launches an activity with no object.

The simplest fix is to return early from both methods when SelectedRestriction is null. This goes before the dialog, so no prompt appears. I could add CanExecute logic to the commands instead, but I haven't confirmed how they are wired, and a guard inside each method covers every caller. Nothing else needs to change. A test should check that with no selection neither method shows a dialog or creates an activity, and that a selected restriction still gets the prompt or the editor as before.